TypeHashManager can fail or return wrong results when several threads use it at once. Registration of a base type happens under a lock, but lookups read the static type/hash maps without taking it. A reader can therefore run into a map while another thread is adding to it. Lookups should never see a map in the middle of being changed, and they should stay lock-free.

Right now, when a base type is first registered inside the lock, its inner typeHashMap and hashTypeMap are filled completely and then added to the shared sTypeHashMap and sHashTypeMap. The existing comment says this keeps readers from seeing a half-built inner map. It does not cover the outer dictionaries. The add still mutates them in place, and readers probably go through them without the lock. A plain Dictionary gives no guarantee for a read that runs alongside a write, and a resize during the add can break a concurrent TryGetValue.

My fix is copy-on-write. Under the lock I copy each outer map, add the new base type to each copy, and then assign the copies to the fields. I mark the fields volatile so other threads see the new references, and so the map contents are published before the reference is. I'm choosing this over a ConcurrentDictionary or taking the lock on every read because registration is rare and lookups are hot. Copying costs two outer maps per new base type, which is cheap.

One edge case remains. A reader that loads sTypeHashMap and then sHashTypeMap may briefly see the new first map and the old second one. I still need to check whether any reader depends on both fields matching. The reader code should probably load each field once, into a local.

A test should hammer lookups from many threads while new base types are registered. It should check that lookups never throw and always return consistent hashes.